The Backend command-line tool should be able to run work tasks and list every customer's logs, not only the general log. That means it has to load and register the address lookup assembly alongside the work manager. Today that assembly does not fit the current DorneNia and helper libraries, so the tool cannot use it. Some of its imports point at namespaces it no longer needs, and its calls to the REST helper and the logger rely on named arguments. The external IP lookup should keep behaving exactly as it does now.

The lookup code walks the local interface addresses. For each one it builds a RestSharp client through `RestSharpHelper.Create`, passing the lookup URL, a timeout built from `timeoutinms`, and the local address as `bindAddress`. It then waits up to `timeoutinms` on `ExecuteAsync<string>`. Any failure is logged through `LocalSerilogLogger.Error(e, message: ...)`, and the local address is still added with no external address. A second block does the same without a bind address to find the default route's address. If that fails, it is logged and no entry is marked as default.

The file also imports `DorneNia.Response` and `DorneNia.Interface`. Since another file is dropping `DorneNia.Interface` as well, I expect those imports are unused or no longer valid. The calls that use named arguments (`timeout:`, `bindAddress:`, `message:`) depend on the exact parameter names and on overload resolution in the helper and logger. Probably these are now ambiguous or mismatched against the libraries the Backend builds with. I could rename the arguments to whatever the current names are. I would rather pass everything positionally and cast the nulls explicitly: `(X509Certificate2)null` for the certificate slot and `(IPAddress)null` for the bind address in the default-route call. That choice does not depend on parameter names, and it picks one overload without doubt. The cast needs `System.Security.Cryptography.X509Certificates`. The logger calls become `Error(e, null, text)`. I still need to check that this argument order matches the overload that treats the third argument as the message.

Behaviour must not move. The timeout, the bind address for each interface, the non-cancelling `Wait` and the fallback entries all stay as they are. The only differences are that both calls now pass an explicit null certificate, the default-route call passes an explicit null bind address, and the logger calls pass an explicit null second argument, instead of leaving them out. That should mean the same thing, but I will confirm it in the helper.

Elsewhere, the Backend needs to auto-register this assembly and the work manager's. It also needs to resolve customers through the work manager so each customer's log file is mapped. A test should pin down three things: an unreachable lookup URL still yields every local address with no external address and logs an error; a reachable one fills in the external address; and the container resolves the lookup service.